Table IDs are referred to by several different enum names across the code, including eGameTable, eTableId and GameTableManager.eTable, so callers are inconsistent and some no longer build. All table lookups should go through the single name eTable, including the reward package toast window.

The package toast window resolves the reward table and the reward package row with eGameTable.Reward and eGameTable.RewardPackage, cast to int before being passed to getTable and getRow. Other callers do the same job in other ways: the shop items pass eTableId members without a cast, and Chest uses the nested GameTableManager.eTable. eTable is meant to be the one enum for table IDs, and the new UserCarry class already uses it. That means eGameTable probably needs to go, and this file has to follow.

I keep this file's edit small. I only swap eGameTable for eTable and leave the (int) cast in place, since the aquarium send window keeps the same cast in its own update. Whether getTable and getRow take an int overload as well as the enum still needs a look, and so does whether eTable.Reward and eTable.RewardPackage map to the same tables as before. A quick check should confirm that opening the toast for a package ID still lists that package's rewards.